The main menu script uses several misleading or misspelled identifiers that make it hard to read and maintain. The skin "unlock all" button field is misspelled. The local that holds a translated setting label is named after music even where it holds the sound, language or help setting. Another local in the language switch uses a different name for the same thing. The wanted outcome is consistent, accurately spelled names that match what each variable holds. This is part of a wider naming cleanup across the game scripts. Behaviour, scene object lookups and UI text must not change.

In this menu script, Start-style setup reads each setting through LoadSave (loadMusic, loadSound, loadLanguage, loadHelp). It passes the value through Local.tr and writes the result into the text of MusicBtnOff, SoundBtnOff, LanguageEn and HelpBtnOff. It does all four through a single pair of locals, currentMusicSetting and tradMusic. Reusing them is fine. Naming them after music is wrong for three of the four uses, so a reader scanning the sound or help block sees a "music" variable and wonders whether a copy-paste bug sets the wrong label. It doesn't, but the name invites that doubt.

The switch handlers repeat the pattern. musicSwitch, soundSwitch and helpSwitch each declare a local tradMusic holding Local.tr(setting). langSwitch calls the same thing tradText. So there are two names for one concept, and one of them again says "music" inside sound and help handlers. Separately, the GameObject field btnUlockSkinAll is a typo sitting next to btnUnlockLevelAll, which is spelled correctly. It is assigned from GameObject.Find("SkinUnlockAllBtn"), and its child Text is set to the "unlock_all" translation. It is scaled to zero and back in the skin menu show/hide paths, and moved off-screen to (-1000, -1000) when isPremium.

I'll rename the field to btnUnlockSkinAll and use one neutral pair of names: currentSetting for the loaded value and settingText for the translated label, everywhere. I considered splitting the setup into four separately named locals per setting. That adds noise for no gain, since the values are consumed immediately. A generic name that is honest for every use is the smaller, clearer fix. I could also fold the four blocks into a helper, but that is a structural change. This pass should stay a pure rename so it is trivially reviewable.

The things that must not move are the string literals. "SkinUnlockAllBtn", "unlock_all", "_MENU_MAIN", the GameObject names passed to Find, and the LoadSave calls all stay byte-for-byte. Only C# identifiers change. btnUnlockSkinAll is a private field with no [SerializeField], so probably no scene or prefab serializes it by name. I should still check that nothing assigns it in the inspector or reaches it by reflection. Each handler's settingText is a fresh local in its own method, so there is no shadowing or collision. I need to make sure the setup method doesn't already declare something called currentSetting or settingText.

The same cleanup applies elsewhere in the project. In LevelMain, enemyNotActiveCount actually counts active enemies. polledScorePickInfo should be pooledScorePickInfo. In SkinMenu, starsNeeded actually holds collected stars, and drd_lang holds translated text. EnemyMenu's vectorTosho becomes vectorToShot, and Enemy's tit becomes rayHit. Those are handled alongside, and this file only needs its own identifiers consistent. I should grep the project for btnUlockSkinAll, tradMusic and tradText afterwards to confirm no stale references remain and everything compiles.

There's little logic to test, so verification is about unchanged behaviour. After opening the main menu, each of the four setting buttons should show the translated current value. Toggling music, sound, help and language should update the matching label. The skin menu's unlock-all button should carry the "unlock_all" text, animate in and out with the other skin controls, and be pushed off-screen for premium users. A clean compile plus that manual pass is the meaningful check.